When a document that is already pinned in the recent-documents list is opened again, it moves to the top but loses its pin. Users then have to re-pin it every time. Reopening a document should keep its pinned or unpinned state.

When the filename is already in the list, the add routine finds it with IndexOf, reads item.Pinned into a local, removes the old entry and inserts a fresh RecentDocumentItem at index 0. It then passes false as the pinned argument and never uses the local it just read. The comment above that branch even states that the entry is re-created unpinned. The fix is to pass pinned through and correct the comment. I could instead move the existing item object to the top. But the entry is rebuilt partly so the caption s (which may come from the new note) is current, so re-creating it with the saved flag is the smaller change.

The load routine has a comment saying that constructing a pinned entry loads that document at once. If that were true, keeping the pin here would load the file again on every reopen. So I need to check the RecentDocumentItem constructor. I expect the comment is stale, and I'll remove it so it doesn't mislead. Tests should check that re-adding a pinned file puts it at index 0, still pinned and not duplicated. Re-adding an unpinned file should leave it unpinned, and a new file should be added unpinned.